The base data-node class in the Info namespace is hard to read and maintain. Boolean members carry interop marshalling attributes that these managed members probably do not need. Child loops are written as hand-driven enumerators inside pointless checked blocks. The protected helper name is misspelled as SetPropetyAttribute. The lock-change event is wired by hand and raised through an oddly named raise_LockChanged. Dispose has two identical branches. I want this class to read like ordinary, idiomatic C#, with the spelling fixed, while behaving exactly as it does today, so that later work on the node hierarchy is easier.

The class today is an abstract data node that holds children and exposes IsLocked, IsResolved, Has3DData and IsModified, plus a LockChanged event and disposal. Almost every bool getter, setter and parameter has a MarshalAs(UnmanagedType.U1) attribute. Those only matter when a value crosses into native code through marshalling. These are plain managed properties and virtual methods, so the attributes are probably inert. Removing them, along with the System.Runtime.InteropServices and CompilerServices usings, should not change behaviour.

The loops in FreeChildren, OnLockChanged and IsModified each call GetEnumerator and MoveNext by hand inside a checked block. No block contains arithmetic, so the checked keyword does nothing. I want each loop to become a plain foreach over the same collection, keeping the null checks on each child. IsModified still returns true on the first non-null modified child and false otherwise, without the temporary result variable. OnLockChanged still tells every non-null child first and then raises the event once, after the loop. FreeChildren still skips the loop when m_children is null and disposes only the children that implement IDisposable. foreach also disposes the enumerator, which the current code never does; that is harmless and slightly tidier.

The event is the part to think about most. It has a private delegate field and add/remove accessors marked MethodImpl Synchronized, which lock on the instance. I would replace that with a field-like virtual event. The compiler then generates thread-safe add/remove without taking a lock on the object. I don't expect any code to rely on that lock, but it is worth a quick search. Inside the declaring class, naming LockChanged reads the backing delegate, so RaiseLockChanged can copy it to a local and invoke it just as before. I am renaming raise_LockChanged to RaiseLockChanged and giving its parameters real names, sender and e. Because it is protected virtual, every subclass that overrides or calls it has to be renamed too. The same goes for SetPropetyAttribute, which becomes SetPropertyAttribute: I need to search the hierarchy for callers of the misspelled name. Some of the other node classes in the namespace are getting the same style pass, so I will check them as I go.

Dispose(bool) calls FreeChildren in both branches. I can collapse it to a single unconditional call and rename the parameter to disposing, without changing the semantics. ReleaseChildren is a private method that only forwards to FreeChildren. Since it is private, any caller would have to be in this class, so I'll confirm none exists and drop it. A derived class could not be using it.

Edge cases to keep: Children may contain null entries, and both OnLockChanged and IsModified must keep skipping them. m_children itself may be null at disposal. RaiseLockChanged must not throw when no handler is attached. The public surface stays the same, with the same property names, the virtual event and the virtual methods. The only renamed members are the two protected ones.

Tests should pin down the following. IsModified is false with no children, false when only null or unmodified children exist, and true when any child reports modified. OnLockChanged calls OnLockChanged on each non-null child and fires LockChanged exactly once, with the node as sender. Handlers added and then removed no longer fire. Dispose disposes IDisposable children, and Dispose with a null m_children does not throw. A subclass overriding RaiseLockChanged should still be invoked from OnLockChanged.